When a PMU busy status report arrives with fewer counters than the previous report, building the busy message fails. The loop reads counters in the new report that do not exist. The message should be produced for any counter count, whether it grows or shrinks between reports.

Right now `changed` is sized to `status.Counters.Length`. The comparison loop runs up to `_previous.Counters.Length` and reads `status.Counters[i]`. The existing comment even says the new report needs at least as many counters as the previous one. When the new report has fewer counters, both `status.Counters[i]` and `changed[i]` go out of range and the busy message is never built. I plan to size `changed` to the larger of the two lengths. The loop then compares only up to the smaller length, the indices both reports share. Guarding with an early return when lengths differ would lose the message entirely, so I'm not doing that.

Indices past the shared range stay false in `changed`. I should check how the later code that reads `changed` treats those extra slots, and whether it now indexes past `status.Counters` when the previous report was longer. A test should cover three cases: shrinking counts, growing counts and an empty previous report. Each should build a message without throwing, with `changed` set correctly for the shared indices.